The credits screen shows nothing: `CreditsController` never reads its credits file, so no credit lines appear under the credits root. On start it should build one line per entry in the tab-separated credits file, using the right style for each entry type. Malformed or unknown entries should be skipped.

Right now `Start` is empty. `creditsFile`, the `types` list, `creditLinePrefabs` and `creditsRoot` are probably assigned in the editor, but nothing uses them at startup, so the screen stays blank. I'll split the file text on '\n' and strip a trailing '\r' so files saved with Windows line endings still match. Then I'll split each line on tabs. The first cell names a type, and its index in `types` picks the prefab from `creditLinePrefabs`, so those two lists have to stay aligned. The second cell is the value. I skip a line if it has fewer than two cells or an unknown type, which also covers blank lines. Calling `IndexOf` on `cells[0]` before the length check is fine, because `Split` always returns at least one element.

I parent each instance with `SetParent(creditsRoot, false)` so layout uses local coordinates. Then I fill in `value` and `creditsController` on its `CreditLineController` and call `init()` last, so that `init` sees both fields. Parsing line by line keeps the file easy to edit. Whether `clearCredits` removes these children is still to check. A test should check that the number and order of children match the valid lines in the file, that each child has the right text, and that a CRLF file parses the same as an LF file.